The visibility and choice rules in ZenbeFen.Components.CoDIA.DeviceModel refer to CoDIA framework types such as CalcInfo, DataObjectBase, EDDEnumerated8DataObject and EnDevice by partial names like "Extension.Frameworks…" or "CoDIA.Extension…". Because the enclosing namespace itself contains a CoDIA segment, these names are resolved through that namespace and not unambiguously to the framework. This makes the rules fragile and likely to break the build. Every such reference should point to the framework types without ambiguity, and no rule's visibility behaviour should change.

Each visibility rule class, for example the P_M_DENS density rule, has a GetVisibility method taking a CalcInfo and a DataObjectBase, and a DoCalculate override that casts this.DataObject to DataObjectBase twice. The types are written either as "Extension.Frameworks.DataObjects…" or as "CoDIA.Extension.Frameworks…". The code sits inside ZenbeFen.Components.CoDIA.DeviceModel, so C# lookup probably finds ZenbeFen.Components.CoDIA first when it meets the leading "CoDIA". It then looks for an Extension member there, not in the framework's root CoDIA namespace. A bare leading "Extension" depends just as much on what the enclosing namespaces and usings happen to contain. Adding any type or namespace with a matching name nearby could silently change the resolution or stop the build.

I plan to prefix every framework reference with global::CoDIA, in signatures, declarations and as-casts alike. That pins each type to the root namespace regardless of what ZenbeFen.Components.CoDIA contains. A using alias at the top of each file would be shorter, but these rule classes follow a repeated template with custom-code regions. Keeping the fully qualified names inline keeps each method self-contained and consistent across files. The same treatment goes to GetItemVisibility in the choice rules, the EDDEnumerated8DataObject cast, and EnDevice.DMTV25 in the gs.IsDevice check. The other rule files in the same namespace need the identical edit, and any remaining partial "Extension." or "CoDIA." prefixes still need a look.

No logic changes. A test should confirm the project builds and that the rule outcomes are unchanged. For instance, density stays visible only for function Energy with a listed application, and the control setting stays visible only for Math with mres_ControlInput.